When reading a device reply, the read loop accepts any packet whose command byte matches the request. A stale reply to an earlier request, carrying the same command but a different packet index, is then taken as the answer to the current one. That can silently corrupt reads and writes. Replies should also be matched by packet index, and the method should fail clearly if the matching reply never arrives.

After the initial sleep, the loop reads into `_inBuffer` and leaves as soon as `_inBuffer[2]` equals `_outBuffer[2]`, the command byte. It only counts `attempsToRead` when the command byte differs. Byte 1 holds the packet index, and the current request's index is in `regIndexPacket`. That byte is never checked. A late reply to a previous request with the same command is therefore accepted. This is likely after a timed-out read or a long erase.

On a command match I also want byte 1 to equal `regIndexPacket` before breaking. If it does not, I count a separate `attempsToCorrectIndexData` and sleep 10 ms. Then I loop again, which reads the next packet and so drops the stale one. After more than 5 such mismatches, `GenerateException` reports that the reply is not for the current request. A separate counter keeps the two failure kinds distinct and produces the right message for each. I still need to confirm that `attempsToCorrectIndexData` is declared and set to zero next to `attempsToRead`. I also need to confirm that `regIndexPacket` holds the index that was actually sent. A test should queue a stale reply ahead of the correct one and expect the correct one to be returned. A second test should queue only stale replies and expect the exception.